Scene tests that drive gameplay by touch currently have to build a main camera by hand and convert world positions to screen coordinates themselves before faking touches. That is repetitive and error-prone. Scenes should be able to set up a camera like the game's own scenes and simulate touches or quick taps at world positions in a line or two, so input-driven tests stay short and readable.

The abstract Scene base already offers static helpers that build objects through Engine.Build, and Dispose calls Engine.Reset. What it lacks is any support for input. Each test that wants a touch has to make a camera, tag it so Camera.main finds it, and compute a screen position from a world point. I'll add a protected helper that builds an orthographic "Main Camera" tagged MainCamera at a given position, defaulting to size 5, inside Engine.Build. I'll also add a world-to-screen helper that goes through Camera.main.WorldToViewportPoint and scales by Screen.width and Screen.height. That is probably the convention the game's touch handlers expect, and it is more direct than hand-computing orthographic math.

A touch helper sets a single finger 0 touch through Input.SetTouches, with a phase and an optional delta, then steps one frame. A tap is Began then Ended on consecutive frames. After that it clears the touches and steps once more, so a lingering Ended touch is not seen again on later frames. These helpers need Camera.main to exist, so a scene must create the camera first. A test should check that a tap on an object's world position hits it exactly once.